The payment-statistics query form still calls the data layer's older, inconsistently named receive/pay statistics methods. It also calls scattered helper classes (DataGridViewHelper, FormatHelper.TypeParseHelper, DateHelper) for column totals, text-to-int parsing and month first/last day. The other report forms are moving to a single naming scheme for the db_NowLib queries and to the shared Frame helpers. This form needs to follow them so it keeps building and stays consistent. Nothing a user sees should change: the same figures, totals text and date ranges for back-office, front-desk and mixed reports, by day or by month.

Today the form picks one of six db_NowLib methods from two inputs: the 前后台 combo and the day/month radio button. The methods are 掌柜_后台_收付款统计, 掌柜_前台_月收付款统计, 掌柜_混合_收付款统计 and the rest of that set. It then builds a summary line into txt_收付款统计 using DataGridViewHelper.GetColumnSum over columns such as 收_微信, 收_积分, 收_支付宝, 收_银行卡, 收_通用消费券 and 付_积分. For month ranges it parses the year and month combos with FormatHelper.TypeParseHelper.StrToInt. It widens them with DateHelper.GetMonthFirstDay and GetMonthLastDay into a 付款时间 condition.

The need comes from the sibling forms. They are being pointed at a uniformly named query set with a clear suffix per period (Select_汇总统计_日/_月, Query_前后台收款统计_日/_月, Query_净利润). They also use Frame.DataType.strToInt instead of their own parsers. This form is the odd one out. I map each call to its counterpart. The 掌柜_后台 pair becomes Query_后台收付款统计_日/_月, the 前台 pair becomes Query_前台收款统计_日/_月, and the 混合 pair becomes Query_前后台收款统计_日/_月. The mixed pair keeps the extra false argument, which the other form also passes (there as true with "o_date_tran"). The helpers move to Frame.CommFun.GetSumFrom_Dgv, Frame.DataType.strToInt and Frame.DateFun.getFirstDate/getLastDate. I considered keeping the old helper classes as thin wrappers, or adding a using alias. I prefer fully qualified Frame calls because that matches what the neighbouring forms now do, and it leaves one helper family instead of two.

The real risk is semantic drift hidden behind a rename. I still need to check several things in Frame. Does strToInt treat bad input the same way StrToInt did? Does GetSumFrom_Dgv read its empty third argument the same as GetColumnSum, and does it sum the same column values? Most important, do getFirstDate and getLastDate return the same instants, time of day included? The condition formats them with HH:mm:ss:fff and compares strictly on both sides. If getLastDate returned midnight of the last day where the old helper returned end-of-day, the last day's payments would silently drop out of monthly reports. I also need to confirm that the new db_NowLib methods return DataSets with the same column names, or the summary sums would quietly read zero.

Some edge cases stay exactly as they are. An empty year or month combo still makes Substring throw, because the Length - 1 slicing does not change. A payment stamped exactly on a boundary value is still excluded by the strict comparisons. The back-office report adds only 微信. Only the front-desk report adds the five 收 columns. Only the mixed report adds 付积分. The chk_显示优惠付款方式 branch is untouched.

Beyond this form, db_NowLib must actually expose the new names with matching signatures. That means a (string, mode) pair for back-office and front-desk, and (string, bool, mode) for mixed. The old 掌柜_ methods probably go away or get renamed together. Any other caller of the removed helpers or methods needs the same treatment, so I should search the solution for remaining references.

For tests, I would pin down the generated sqlcond and xianshi_cond strings for a fixed year and month. A February in a leap year is a good case, because it proves the first and last instants match the old output. For each report type and period, I would check that the right library method is called with the right arguments. I would also check that the summary text built from a known grid equals the old text character for character, including the ToString("0.00") formatting and the full-width separators.